Three problems in the Tower of Mevius minigame. When monster 1 is dead, targeting can still lock onto it, so the player attacks a corpse while live monsters wait. When the player's attack works out to zero or below, the monster can gain HP. Monster speed bonuses are almost always zero. Targeting should pick the nearest living monster, weak attacks should do no damage, and speed should vary as intended.

The target loop starts fnTargetNo at 1 and switches to monster j only when j is alive and its fnMPDistance is smaller than the current target's. Slot 1 is never checked for being alive. If monster 1 is dead, a living monster farther away than it never takes over, and the corpse stays the target. I'll let a living j replace the current target either when that target's MonsterHp is at or below zero or when j is closer. That keeps the loop as it is instead of first scanning for the first living slot. If every monster is dead, fnTargetNo stays 1, which is probably handled elsewhere, but I'll check.

Both player-attack branches play sound 36 when fnPlayerAtk is at or below zero. Then they still subtract fnPlayerAtk from MonsterHp, so a negative value heals the monster. Setting fnPlayerAtk to zero inside that branch, in both places, leaves the sound and the later kill check alone. The zero value might also be read later for damage text, so I should look at that.

For speed, the code takes Random.Range(-1f, 1f), casts it to int, and casts it back to float. The cast truncates toward zero, so any value strictly between -1 and 1 becomes zero. Assigning the float range straight to speedBonus keeps the fraction. Tests should cover three things: a dead monster 1 with a farther living monster gets retargeted, a non-positive attack leaves HP unchanged, and speedBonus takes non-integer values.